Test setups can only create a speaker with an ID and a name. Tests that cover signing in with a password or behaviour that depends on a user being an administrator cannot set that up. The setup should allow a password and an admin flag, and existing callers should keep working unchanged.

Today `AddSpeaker` writes the user's JSON file by concatenating strings, and the file holds only `SpeakerId` and `Name`. That format cannot carry a password or an admin property. Extending the hand-built string would also get messy, and a value containing a quote would break the JSON. So I'll give `AddSpeaker` an optional `password` (default null) and an optional `admin` flag (default false), and build the file with `JsonConvert.SerializeObject`. The serializer handles escaping and writes null for a missing password. The defaults keep every current caller compiling and behaving the same, except that the file now always carries a null password and an admin property set to false.

The admin flag goes into a `Properties` dictionary under "DD.isAdmin" as `admin.ToString()`, which yields "True" or "False". I still need to check that the profile loader reads that exact key and parses it in a case-tolerant way. Tests should pin down three things: a speaker created with a password can sign in with it, the admin flag is seen as admin, and the default speaker is not an admin.